The duplicate-polyline removal command still calls layer-utility helpers under names that other commands in the project are moving away from. Its enabled-state checks and its cursor lookup should go through the same shared helpers that sibling commands such as the redundant-feature, smoothing and explode commands are being pointed at. This keeps one consistent helper API, so the command builds and behaves like its neighbours when deciding whether it can run and what features it acts on.

Today both IsRunning and IsRunning2 set m_bEditable from LayerUtilities.EditSessionOn, passing StringTable.GetString(3024). The click handler gets its cursor from LayerUtilities.GetDuplicatePolylineCursor, passing lngNumberOfDups, pFeatLayer and StringTable.GetString(287). The sibling commands are being moved so that their enabled checks call LayerUtilities.IsValidEditLayer and their layer cursors come from LayerUtilities.ET_GetFeatureCursorFromLayer, with the same count, layer and string-287 arguments. I'll point this command at those same two names. The argument lists stay as they are, and so do the Try/Catch blocks, the error MsgBox text, and the early exit when the cursor is Nothing. I'm not adding a local wrapper or keeping the old names as aliases, because the goal is one shared helper surface and not parallel spellings.

The edge cases are in the contracts. IsValidEditLayer has to give the same Boolean meaning the old check gave, or the command will turn on or off at the wrong times. ET_GetFeatureCursorFromLayer has to fill in lngNumberOfDups the same way, probably through a ByRef count, and return Nothing when there is nothing to act on. The comment above the call says the cursor covers only duplicates, and I still need to confirm that this holds for the shared helper. A test should check three things: the command's enabled state with and without a valid edit layer, the no-duplicates path ending before any edit operation starts, and the count that reaches the removal call.